In KeywordsMatrixRelationPage, the nested class that loads the list view's item template has a cryptic name, fz. Nobody reading the page code can tell what it does. It should be renamed so the name says it builds the relation-count cell template for the list. This matters so the page can be maintained without tracing every use. Behaviour must stay the same.

The nested sealed partial class fz inside KeywordsMatrixRelationPage holds parentValues and a root reference back to the page. It also builds a service provider whose XamlTypeResolver uses typeof(fz) to find the assembly for unqualified type names. The page code creates it for lstView's item template and passes it parentValues. It also sets root and assigns its LoadDataTemplate as the template's LoadTemplate. The name is unclear, and from the way it is used it is a per-cell template loader for relation counts. So I'm renaming it RelationCountCellTemplate and leaving its members alone.

Since the class is partial, every part of it has to be renamed together, along with every reference. That covers the typeof in the resolver setup and the instantiation in the page code, plus any other file that declares or uses fz, which I still need to search for. The typeof still points at the same class, so it resolves to the same assembly and type lookup does not change. A test should check that the list still renders its cells and that template loading still resolves the microcharts namespace types as before. A clean build also confirms that no reference to fz is left.